Several UI test classes each do their own reflection to read private form controls and to fire private click handlers. Some have private helper copies, and others spell out BindingFlags inline. This makes the tests noisy and the helpers drift apart. One shared way to reach private fields and handlers is wanted, so every test reads the same.

Today this test builds a BindingFlags value of NonPublic | Instance. It pulls textBoxPasswordHint and textBoxPassword off ProjectAuthenticationForm with GetField and a cast, then calls buttonOK_Click through GetMethod with a null sender and EventArgs.Empty. WizardTests and OptionsTests already carry private Field<T> helpers that do the same lookup, and WizardTests also has an Invoke helper. The job-properties test repeats the inline form. That is the same logic written several times. Rather than copy the wizard helpers into each class, I'm lifting them into one shared static TestSupport class with Field<T>(object, string) and Invoke(object, string). The shared helpers use form.GetType() instead of a fixed typeof. This matters for the nested wizard steps, where the field lives on the step form's runtime type.

Once this test calls the shared helpers, the System.Reflection using here is no longer needed. The other test files switch the same way. The assertions stay as they are. The hint still reads "the usual", and after OK the form's DialogResult is still OK. So the test keeps checking the dialog's behaviour, now without the reflection boilerplate.